The progress tests hard-code the starting money as 1000 and check balances against it, for example 1000 + 500 + 1000 after claiming rewards or 1000 − 500 after buying in the store. If the new-player starting balance changes, these tests fail even though rewards and prices still work. They should check the change in money relative to whatever balance the player starts with.

In AutoMissionAndConquestRewardPay and StoreSellsAPartAndASetAndRecruitsOneAndElevenUntilDiamondsRunOut, the money assertions assume the player starts with exactly 1000. The 1000 is not the thing under test. What matters is the +500 and +1000 from the rewards and the −500 from the store purchase, so the tests are coupled to starting-balance data that is probably being changed. The shop and games tests that change alongside this have the same problem: their shop assertions on money and diamonds move to the same relative form, the games test's server-side money check does too, and one shop test now buys a larger money pack so it still hits the not-enough-diamonds path under the new balance.

I will read PlayerData.Money into a local at the start of each test, before any Play call or server-state setup, and assert money + 500 + 1000 and money − 500. I could instead set ServerPlayer.Money explicitly inside the lock, as the store test already does for diamonds. I prefer capturing the real baseline, because these tests also exercise the normal new-player flow. The diamond and level assertions stay as they are, since the store test sets Diamond to 700 itself. The tests should still pin down the exact reward and price amounts, only measured as a change from the starting balance.